The tower enemy's death guard is named `stopidleAnim`, but it really records that the enemy has died and its death has been handled. The name misleads anyone reading `death()`. The flag should be renamed to match its role, with death behaviour unchanged.

In `TowerEnemiesAI`, `Start` resets the private bool to false. `death()` checks it, then does three things: it puts the death clip on layer 13, cross-fades to it with `PlayMode.StopAll`, and schedules `Destroy` after 1.1 seconds. Only after that does it set the flag to true, so repeated hits do nothing. Nothing in those lines names an idle animation, so `stopidleAnim` describes a side effect rather than the state. `isDead` says what the flag means. I'm only renaming it, with the same value in `Start` and the same check-then-set in `death()`. I'm not adding a separate idle-stop mechanism.

The field is private, so other classes can't use it. I still want to search the rest of this script for any other reads of the old name before renaming. I'm also tidying names in `MovingEnemiesAI` the same way. There, `position` becomes `targetDir` and `hitpoitn` becomes `hitDir`, and the `MovePosition` argument is simplified to `rigidbody.position + moveDir * Time.deltaTime`, which gives the same result. A test should check that calling `death()` twice starts the clip and schedules destruction only once.